The metadata manager's delete and cleanup code no longer builds against the current database access and message-box libraries. The row-count and result-list parameters of the database helpers are now output-only, and the ZensaRo helpers now live under TORVOLINMessageBox. Until this file matches those libraries, the metadata manager cannot be built. Nothing else in it can be shipped in the meantime. The wanted result is that the file compiles again and behaves as before: the same deletes run, the same rows are affected, the same errors are logged, and clients are still told to refresh.

This file holds the metadata manager's removal paths. They delete the session and profile user-field links, prune unreferenced UFProfileDefinition rows in two passes (derived definitions first, then the rest), and delete a single profile or session user field along with its definition. It also pushes values with an Update and then tells connected clients to refresh their asset grids. Every one of these paths passes its row count or result list to the database helpers by ref: Delete, Update, SelectFromDB and DeleteFromDB. Those helpers now declare the parameter as out, so each call site fails to compile until the modifier matches.

The other break is the ZensaRo import. ZensaRo now sits under TORVOLINMessageBox. I could import TORVOLINMessageBox and qualify every use, but an alias named ZensaRo that points at TORVOLINMessageBox.ZensaRo keeps every existing ZensaRo reference in the file unchanged. It also works whether ZensaRo is now a namespace or a type, and a plain using directive could not name a type. The same aliasing approach is used for CLog elsewhere in this manager, so the style stays consistent.

For the parameters, I'm switching ref to out at each call and not adding wrapper overloads that keep ref. A shim would only hide the library's intent that these are pure outputs. The existing initialisers, such as n_RowsAffected = 0 and the new List for ufpdSearchResult, become redundant. They are still legal, so I'll leave them rather than widen the edit.

The edge cases come from the meaning of out. With ref, a caller's list survived if the helper did not touch it. With out, the helper must assign it, so whatever it assigns on failure is what the caller sees. In both pruning routines, the second-pass SelectFromDB is followed by a foreach over ufpdSearchResult. As far as I can tell, that loop runs without checking ret first. If SelectFromDB now assigns null on a non-OK return, that loop would throw where it used to iterate the old list. I need to look at what SelectFromDB assigns on failure before I can trust the loop. The same goes for the first-pass result: the second call probably replaces it outright now rather than reusing it, which seems to be the intent anyway. For Delete, "zero rows is not an error" still holds, because only the return code is checked.

Other connection checks in this manager are moving from CONNECTION_STATUS to EnumStatus. This file compares Status against CIPRemoteConstants.DBConnectionStatus.CONNECTED, which still needs a look to confirm it resolves and carries the same value. Any other caller of these helpers elsewhere in the solution needs the same ref-to-out treatment, and the build will list them.

A test should pin down several behaviours. Deleting a profile user field removes the ProfileUFs link and then the definition. A session user field's link and its UFSessionDefinition row are deleted the same way. The two-pass cleanup removes derived definitions before generic ones. A failed Delete logs its error and does not throw. Above all, a failing SelectFromDB in the second pass must not raise a null reference.